Picking a hotel from a filtered or reordered Raldania hotel list can load the wrong hotel's details or rooms. The tapped row's position on screen is handed on, not its place in the full hotel list. The room screen should always get the hotel that was actually tapped.

In the item-click handler, the code already works out `position`, which is the tapped row mapped to its index in `List.ListDataHotelRaldania.Items`. It uses that index for the ID, RefFM, InternalCode, Nama and Alamat it sends to `HelperHotel.GetRoom`. The position text, though, is `e.Position.ToString()`, which is the row as shown. When the visible list matches the full list, the two are equal. Once they differ, the screen after `GetRoom` probably reads the position text back as an index into the full list and so points at a different hotel than the other arguments. The fix is to pass `position.ToString()` so every argument agrees. I also need to update the comment, which currently says the opposite.

I will not change how `GetRoom` or its consumers read the text. The mapped index is what they most likely expect, but I should check that no consumer relies on the visible row. A test should filter the list so the first visible row is not item 0 of the full list, tap it, and confirm that the position text and the hotel data both refer to the same full-list entry.